On Linux under Mono the custom-data folder ends up in the wrong place. There is no shared documents folder there, so the tool creates one oddly named directory, with backslashes in its name, inside whatever directory it was started from. Custom data should go to a proper per-user location with real nested folders on Linux. The location on Windows must stay as it is.

At startup the code builds dataPath by joining Environment.SpecialFolder.CommonDocuments with the literal "CallaNia\ESPRIT Machine Tool Builder\CustomData" and then calls Directory.CreateDirectory. On Mono/Linux, GetFolderPath(CommonDocuments) returns an empty string, so the result is a relative path. The backslashes are not separators there, so the whole thing becomes a single file-name component. The existing dataPath.Length > 0 guard does not catch this, because the literal keeps the string non-empty.

I will fetch the documents folder first. If it is empty, I fall back to LocalApplicationData, which Mono maps to a real per-user directory. I pass "CallaNia", "ESPRIT Machine Tool Builder" and "CustomData" to Path.Combine as separate segments so the platform separator is used. On Windows this gives the same path as today. If the fallback were also empty, the path would still be relative, so the Length check stays as a weak guard. In the same file I am also adding a constant for the "Data" element name, which is probably used by the new Category XML code. A test should check that on Linux dataPath is absolute, has no backslashes and exists afterwards, and that on Windows it matches the old location.